The DEM catalog code still passes its lookup and coverage predicates as verbose anonymous `delegate(...) { return ...; }` blocks. The same pattern appears elsewhere in the Dem namespace. This makes simple queries harder to read than they need to be. I want these written in modern, concise form with no change in behaviour.

`Find` returns the first entry in `All` whose `Code` matches the argument under `OrdinalIgnoreCase`, and null when nothing matches. `Covering` lazily filters `All` to the entries whose `CheckCoverage(bounds)` is `CoverageStatus.Full`. Both predicates are anonymous-method delegates with explicit parameter types and a `return`. A lambda is equivalent here, so I convert each to a single-expression lambda. Parameter types are inferred from `IEnumerable<DemSource>`. I'm leaving the LINQ calls alone rather than rewriting them as loops or query syntax, so the laziness and null-on-miss behaviour stay exactly as they are. The closure over `bounds` still runs on every enumeration.

The same cleanup goes into the sibling files: the `Sum` over downloaded file lengths, the `Lazy<DirectDemClient>` factory, and the `Min`/`Max`/`SelectMany` calls in the mosaic code. Keeping the style consistent across the namespace matters.

Existing tests should pass unchanged. They should still pin down two things: case-insensitive `Find` returns null for an unknown code, and `Covering` excludes sources whose coverage is only partial.